When a stored IMDb or Allociné rating is text that cannot be read as a number, the computed rating treats it as a real score of zero and drags the average down. A rating that cannot be parsed should count as missing, like an empty one.

Right now imdbRating and allocinerating start at -1, which means "no value". If the column at index 7 or 6 is non-null and not blank, the code calls double.TryParse with the US culture and ignores the result. TryParse always writes its out argument, and on failure it writes 0. So a string like "N/A" or a comma-decimal value overwrites the -1 with 0. The logic further down then sees two values and averages them, or uses the lone 0, when that rating should have been skipped.

The smallest fix is to check what TryParse returns and put -1 back when it fails. I keep that inside the same condition so each rating stays on one line. The alternative is parsing into a temporary and copying it over only on success. That would work just as well, but it adds locals for no real gain. Null and blank strings behave as before because the short-circuit means TryParse is never reached. A test should cover a garbage string in one rating with a valid value in the other and expect the valid value alone, not half of it. It should also cover a garbage string in both and expect the "no rating" result.